Seeding users into a test installation's Up.dll is only possible inside the FTP server tests today, because the helper that runs sqlite3 against the UserInfo table is private to that test class. Other tests that need users with a given name, password, level and folder would have to copy it. Any test that works with an installation should be able to add users in one call, and the FTP server tests should keep behaving exactly as they do now, with a clear failure if sqlite3 cannot insert the rows.

Right now DapFtpServerTests has a private shared AddUsers(inst, values). It starts sqlite3 on the installation's Up.dll with redirected standard input, writes an INSERT INTO UserInfo VALUES statement built from the given row text, closes input, waits, and asserts a zero exit code with Assert.Equal. Its only state is inst.InstalledDir, so it belongs to the installation, not to this one test class.

I am moving it onto Installation as a public instance method taking just the values string and building the path from its own InstalledDir. I prefer this to a shared helper module that takes an installation, because the three call sites already hold inst and read naturally as inst.AddUsers(...), and Installation is where other setup like FreePort and Start already lives. One thing changes: Installation should not depend on xUnit's Assert, so when sqlite3 exits nonzero I throw a plain Exception whose message names the rows that could not be added. A test still fails at that point, and the message says more than "expected 0".

The call sites in TransferRoundTrip-style upload test, WrongPasswordAndTooLowLevelAreRefused and ClientsAtOnceEachGetTheirOwnReplies just swap to the instance call with the same row text. In the clients test the user row points at the Beta folder before that folder is created; that order stays as it is, since the insert only stores the path. The values string is still pasted raw into SQL, so callers must quote their own text and folder paths containing a single quote would break the statement. That is unchanged and acceptable for test data. sqlite3 still has to be on the PATH of the test machine.

No new test is needed for the helper itself. The existing FTP tests pin it down: the logins for station, viewer, alpha and beta must still succeed or be refused exactly as before. That shows the rows really land in UserInfo through the moved method. Other test classes can probably use it next, but I will look at whether any of them already copied the sqlite3 snippet before touching them.